The test setup copies the "img" and "Help" folders into the test directory, but it only copies top-level files. Any subfolders inside them are silently skipped. The test environment should mirror the full folder trees, so tests behave like the real application layout.

Today, for each of "img" and "Help", the test fixture creates the target directory. It then loops over Directory.GetFiles of the source folder and copies each file. GetFiles without a search option returns only the top-level files, so nested directories never reach the temp folder. If those folders have, or later get, subfolders, tests that depend on them break or pass for the wrong reason. The copy logic is also duplicated here rather than shared with the application.

I'll replace the inline loop with a call to PluginFinestra.Copia(source, destination), which does a recursive directory copy. It probably lives in the plugin window code, and that needs a check. Reusing it keeps one implementation. That helper has to create the destination and recurse into subdirectories, and it must be reachable from the test project. A test should confirm that files inside a nested folder under "img" or "Help" show up in the temp directory.